The button for confirming edited treatment plans in the treatment plan list does nothing when clicked. A user who edits and accepts a plan has no way, from the list, to save it and send it back to the PMS or OMS it came from, so the edits never reach them.

In the constructor of TreatmentPlanListViewModel, EditPlanButton and NewPlanButton get no command. The comment says lab review (return to the lab and approve) has no command, handler or server call, so ReviewCommand.CreateApproved stays commented out. But saving and uploading the edited plans already exists as SilentCommand. Invoking it writes the saved case into the work folder and, when not in mock mode, uploads it to the PMS, in 20 MiB parts judging by the test name. Only the confirm action is missing, not the job behind it. Return to lab still has nothing behind it, so NewPlanButton stays unbound.

I bind EditPlanButton.clickCommandFunc to a lambda that builds a new SilentCommand on each click, like the other buttons, which use factory methods. I don't revive ReviewCommand, since nothing handles it. The button's name doesn't match its role, which is unclear, but I keep the binding where the approve slot was. I also rewrite the comment so it matches the new behaviour. A test should import a case, select, edit and accept a plan, then fire the confirm command. In mock mode it should check that the saved file exists and the served PMS file is unchanged. With mock off and an expired access token, it should check that the upload still reaches the PMS in parts. A matching OMS case is worth adding too.